If a player leaves their club while the cruise ship main view is open, tapping the Stats button crashes. The cruise ends when they leave, but the stats view's club member list still expects a running cruise. Stats should open and show no club members.

The ClubMembers getter on CruiseShipStatsViewModel builds a fresh list on every read. It loops straight over CruiseShipManager.Instance.MyContext.CurrentCruise.ExcursionScores. Once the player leaves the club and the alliance data refreshes, CurrentCruise becomes null, so reading ClubMembers throws. The main view can still be open at that point, and the Stats button still works. I'll return the empty list early when CurrentCruise is null. Blocking the Stats button from the main view model is another option, but the getter is where the null is actually dereferenced. Any other reader would hit the same crash, and an empty member list is the honest answer when no cruise exists.

The test should copy the real sequence. It boots in a club, activates the cruise, opens the main view, and leaves the club through the server. It then refreshes AllianceManager and waits until CurrentCruise is null. Only after that does it tap StatsButton and assert that ClubMembers is empty.